In NodeTreeView's key handling, the PageUp and PageDown branches keep the previously focused item in locals named oldNode1 and oldNode2. The names say nothing about what the item is for. I would like clearer names so the viewport-follows-old-focus behavior can be read at a glance, with behavior left unchanged.

In the PageUp case, the handler saves GetSelectedItem() into oldNode1. It then computes targetNode with GetPageUpItem, applies selection based on control or shift, and calls ScrollItemToBottom(oldNode1). PageDown does the same with oldNode2 and ScrollItemToTop. The numeric suffixes exist only to keep the two names apart within one switch. They hide the point, which the existing comment has to explain: the viewport follows the item that was focused before the page step, not the new target. I am renaming the locals to focusBeforePageUp and focusBeforePageDown. That carries the intent in the name and keeps the two apart.

This is a pure rename, so the order of calls and the scroll-after-select sequence stay as they are. The only risk is a stale reference, and the compiler will catch one. Each name is used only inside its own case. I'll leave the comment in place because it still explains why. No new test is needed. The existing PageUp/PageDown navigation tests, if there are any, should still pass unchanged.